The composite map editor is being filled in: it draws a map from its pieces, objects, triggers and collisions and gains a text info view. The test ROM cannot exercise it yet. Its composite-map tilesets hold only one plain tile, the palette set those maps use holds no colours, and no tile they use has a collision type. A rendering or collision bug would still give a plausible picture and go unseen. The fake ROM needs distinct tiles, colours and a solid tile, so tests can prove the editor reads the right data.

The test ROM builder fills palettes 0 and 1 with grey steps of 0x421 and writes the 8x8 tileset table as three-byte entries. Tilesets 0 and 1 get real content. Every tileset from 2 up to 36 gets one entry naming 4bpp tile 0, and tileset 37 gets none. The start offsets are worked out as 15 + (i - 2) * 3, which holds only while each tileset has exactly one entry. The collision types mark a door and a full tile in tileset16 0 and a sign in tileset16 1. Nothing distinct reaches tilesets 2 and 3 (composite maps 1 and 0), palette set 4, or any tile those maps would stand on.

I fill palette colours 28*15 up to 36*15 with c * 0x2B5 masked to 0x7FFF. That keeps each colour within 15 bits and makes neighbouring colours differ, so a wrong palette index shows up. For tilesets 2 and 3 I write 224 entries that each cover 4bpp tiles 0 and 1. That fills slots 0 to 0x1BF with an alternating pattern, so an off-by-one tile lookup changes the output. The other tilesets keep their single tile-0 entry. Tileset counts now vary, so the fixed offset formula no longer works, and each start has to come from t8.Count before its entries go in. Tileset 37 still gets no entries and still starts at the end of the table.

I also mark tile 0x20 of tileset16 1 as full, for composite map 0. A test should check that the composite map editor draws with palette set 4 and the alternating tiles, and shows a full collision where tile 0x20 sits. The existing tests that use tilesets 0 and 1 probably need another run to confirm their results stay the same.